The test for the page 30 unpacking step covers only the default setup, so the 32-bit option on page 01 is never exercised. When a user ticks that option, the unpacked Mercator.exe should be limited to 32 bits, the wizard should finish cleanly, and the choice should be remembered and ticked again the next time the wizard opens.

Today W09 calls BehindLicence with no argument. It goes to page 30, waits for the unpack, checks that the new files are in place, that Mercator.previous and MercatorUpdater are gone, and that exactly one backup copy is left under install, then asserts there are no messages. It never looks at the bitness of the unpacked executable, never leaves page 30, and never reopens the wizard. I am giving BehindLicence an optional only32Bits flag that sets checkBox32bits before moving to page 10. That keeps other callers unchanged and lets this test pick the 32-bit path.

I am extending W09 rather than writing a new test, because the unpacked tree it already builds is what I need to inspect. After the existing file assertions, I will check _Divers.isLimitedTo32Bits on Mercator.exe. I will click Next twice and expect wizardPage99, then still require Messages to be empty. Finally I will dispose the form and open it again, and assert that checkBox32bits comes back checked. That pins down that the setting persists, which probably relies on the wizard saving it somewhere that needs a look.